Loading a language file that has the same key twice throws, so the whole language fails to load. Looking up a string whose key is missing logs an error and then throws anyway. Both should degrade instead: a repeated key keeps its last value, and a missing key gives an empty string.

Right now the loader calls dictionary.Add for every line that ParseLangStr accepts. A file that repeats a key therefore throws partway through loading. In S, a missing sid is caught by the ContainsKey check and logged with Debug.LogError, but the code then carries on to instance.dictionary[ sid ]. The indexer throws KeyNotFoundException, so the log only comes before the crash. Wrapping either call in try/catch would work, but that is heavier than needed. Plain indexer assignment in the loader gives last-wins for repeated keys, which is what a translator editing a file would expect. In S, returning string.Empty right after the log matches the empty-string return the method already uses earlier. I keep the log so missing keys still show up.

A test should switch language with Str.SetLanguage and then call Str.S with a key that is not in the dictionary. It should get an empty string back instead of an exception. The comments need updating to match the new behaviour.